When a test's dialog answer fails to close its modal dialog, the test harness closes the dialog after ten seconds so the run does not hang. It records this only as an entry among the dialogs the program showed, and the test still passes. Such a test should fail instead, so that answers that never close their dialog get noticed and fixed.

Right now the answerer loop in ProgramUnderTest checks each visible modal form that was answered more than ten seconds ago. For each one it adds "unclosed " plus the type name to Dialogs, resets answeredAt and calls Close. Keeping the forced close makes sense, because a stuck modal would otherwise block the run. Writing the entry into Dialogs, though, mixes it in with the ordinary record of which dialogs appeared. Nothing checks for that prefix, so the failure goes unnoticed. I also don't want to throw from inside the timer callback, because that would tear down the message pump partway through the run.

My plan is to keep a separate public list called Unclosed that holds only the type names. In Dispose, once the final Pump(200) has run and the answerer has stopped and been disposed, I call Xunit.Assert.Empty(Unclosed). Cleanup finishes first and the test still fails. A dialog that stays stuck gets closed again every ten seconds, which can add the same name more than once. For a failure check that doesn't matter. Tests that read Dialogs expecting "unclosed" entries probably need a look.